The weight evaluation on a mesh crashes when a query point lies farther from the mesh than the search distance. It should not throw. Those points should give NaN, as the vector evaluation already gives a zero vector for far points, while points on the mesh still get their interpolated weight.

In both loops over lst_points, the code calls mesh.ClosestMeshPoint(p, dMax) and reads mp.FaceIndex directly. When no mesh point lies within dMax, ClosestMeshPoint probably returns null, so the property access throws a NullReferenceException. The rest of the loop already treats a negative triFace as "no face": weightPoint starts as double.NaN and is only computed inside the triFace >= 0 branch. So the simplest fix is to map a null result to -1 in both places. Everything downstream then stays unchanged, and the far point falls through to NaN. I prefer this to adding an early continue or a separate null branch, because it reuses the existing invalid-face path and keeps the output list aligned one-to-one with the input points.

A test should evaluate WeightEval on the test mesh with one point on it and one at {100,0,0}, beyond the mesh diagonal. It should assert the results are 1.5 and NaN, in order.